The validator misreads real-world workbooks. A blank header cell shifts the column names onto the wrong columns, and formula cells are not read by their computed values. Validation should match values to the right header, read a formula's result, show formula errors as their error text, and skip unnamed columns. The test helper also has to be able to build such sheets.

The test helper WriteWorkbook creates a row for each non-null entry and writes every non-null string cell as a plain string value. It has no way to write a formula, so the tests cannot yet build a sheet with formula cells. The validator now takes header names by position, so a null or blank header keeps its slot. It also reads a formula cell through CachedFormulaResultType and turns an error result into its error string. The tests need cells like "=1+1" and "=1/0". If I only call SetCellFormula, the workbook would probably be saved without cached results, and the reader would see no computed value. So after all rows are filled I run the creation helper's formula evaluator with EvaluateAll, before writing the file. This keeps the reader side honest, because it only uses the cached result. It does not evaluate formulas itself.

The rule is that a cell whose text starts with = holds a formula, taken without the leading =. A null cell stays absent, and an empty string still becomes an empty string cell, so blank headers and values can be tested as well. I update the doc comment to say this. The tests should show several things: a computed 2 for "=1+1", the error text for "=1/0" in the references sheet, a null header column that is neither reported as missing nor checked for length, and later column values that still line up with their headers. This should hold for both .xlsx and .xls, since the helper builds either workbook type.